The history transfer in the gRPC HistoryService runs as Initialize, then repeated Read calls, then Finalize. Today it keeps its serialized data and read buffer in one static slot per request kind, and every caller shares that slot. When two clients ask for history at the same time, the second Initialize throws away the first client's data, and the two clients' reads interleave. Each client can then get another client's chunks, or a transfer that stops early. Each caller needs to read back exactly the history it asked for, even when other callers are busy, for both the single-tag and the multi-tag requests.

At present, InitializeGetTagHistory disposes any existing _memoryStreamReadGetTagHistory and nulls _readBuffer. It then creates a fresh static MemoryStream, serializes the filtered HistoryItem array into it and rewinds the stream. ReadGetTagHistory pulls up to 16382 bytes into the static 16384-byte _readBuffer at offset 2 and writes a two-byte big-endian length header. It returns that same shared array each time. FinalizeGetTagHistory disposes the stream and nulls both fields. The multi-tag path mirrors this with _memoryStreamReadGetTagsHistory and _readBufferGetTagsHistory. The statics exist because Initialize, Read and Finalize can each reach a different service instance, so instance fields would not survive between the calls.

The cause is clear: one stream per request kind for the whole process. Any second Initialize replaces the first caller's stream. Reads from two callers advance the same position. The shared buffer can also be overwritten while another thread is still copying it in ByteString.CopyFrom.

The state has to outlive the service instance yet belong to one caller. The gRPC surface carries no session id, so I can't key on anything the client sends without changing the protocol. The connection is a natural scope, because a client normally drives the three calls over its own channel. ASP.NET Core exposes IConnectionItemsFeature, a per-connection items dictionary. Through context.GetHttpContext().Features I can store the MemoryStream there under a private static object key, one key for the single-tag path and one for the multi-tag path. Initialize removes any previous entry, disposes it and puts in the new stream. Read does TryGetValue and returns null when the key is missing. Finalize removes the entry and disposes it.

A ConcurrentDictionary keyed by peer string would also work. But it needs explicit eviction when a client disappears without finalizing. Connection items go away with the connection, so I prefer them. The read buffer also has to become a new array per call instead of a cached static. That costs an allocation per chunk, but it removes the cross-thread overwrite. It also means bytes after the payload are now zero rather than stale data from an earlier chunk, so the doc comment on ReadGetTagHistory needs updating. Readers must still go by the header length.

Edge cases stay as they are. Read before Initialize or after Finalize returns null, which the Read handlers turn into an empty reply. A drained stream returns null too. Finalize twice is a no-op. Two concurrent sequences on the same HTTP/2 connection would still share one entry. That is a narrower limit I should note, not fix here. The `!` on Features.Get assumes Kestrel supplies the feature. I should probably confirm it does for the hosting used. The other HistoryService implementations in the project use the same static pattern, so they get the same treatment. Any callers of the public parameterless ReadGetTagHistory and ReadGetTagsHistory helpers need the context passed in, and that still needs a look.

A test should open two clients on separate channels, initialize different tags on both and interleave their reads. Each must reassemble only its own data. Finalizing one must not disturb the other. The test should also pin the framing: the header matches the payload length, and a full chunk is 16382 bytes.